Several queries still splice values and hand-formatted date literals into the SQL text, so they depend on how dates are formatted as text. Every value, dates included, should be passed as a typed value. The refund report test should seed its data the same way.

The refund report test seeds a Refund row by formatting today's date with getSettings.get_set_Date_MMddyyyy and wrapping it in # delimiters inside the INSERT text. DateWiseRefund no longer filters that way: its BETWEEN now uses two ? placeholders bound to dtFrom.Value.Date and dtTo.Value.Date. If the test keeps the literal, the row is written through the text-formatting path but read back through typed parameters. A mismatch there would show up as a missing row rather than a clear error.

So the INSERT gets a ? for RefundDate and binds DateTime.Now.Date. Sync.Myquery seems to take values after the SQL, as other callers such as the Role_Assign delete do, but I still need to check that it binds a DateTime correctly. Using .Date keeps the time at midnight, so a From/To range on today still includes the row. The test should pin that a refund dated today shows up in the report for its default range.